The message update is fragile. If the server message list cannot be fetched, the parse error escapes the update thread. It is unhandled and leaves the update marked as started. If downloading or unzipping messages fails, the error is ignored and the rows are still saved as present, so the local database claims files that are missing. Clearing all local messages can throw when it runs more than once or finds no folder. Nested message folders are not created correctly. An empty server list is not treated as empty. Any failure should end the update cleanly without recording partial data.

StartUpdate calls GetAppLngMessageIdList with no protection. That method parses the download buffer with JObject.Parse, and when the download fails the buffer is empty, so the exception goes up into the caller's thread. The per-batch DownloadMessages call does sit in a try, but the catch is empty, so SaveData records the rows anyway. I want both failures to go the same way: reset updateStarted, dispose wc and return. That way the next attempt can start fresh and nothing half-downloaded is written to the database. Swallowing and carrying on is what causes the drift between the rows and the files, so I am not keeping it even with logging.

The id list has its own problem. It flattens the JSON array by stripping the brackets and splitting on commas. An empty array therefore yields one blank entry, so the "empty server list means clear everything" branch never fires. I will skip entries that are blank after trimming. DeleteAllFiles is also wrong. It deletes the whole Content tree once per entry in listForDelete. Nothing is deleted when that list is empty, and the second pass probably throws because the folder is already gone. A single Directory.Exists check before one recursive delete replaces the per-entry loop the comment describes. It still removes all of Content, not just Messages, and I am leaving that scope alone. In the subdirectory loop, path is never advanced to astring. Probably each level is then built from the starting path instead of the one just created, so deeper folders end up in the wrong place. Setting path to astring each time round should fix that, but I need to check how astring is composed.

Tests should cover several cases. An unreachable server or empty buffer should leave updateStarted false and must not throw. A download or unzip failure should leave SaveData uncalled for that batch. A "[]" response should clear the local rows and files. DeleteAllFiles should not fail when the folder is missing. A multi-level subdirs value should produce the correct nested tree.